The audit trigger test covers only a whole transaction losing its audit. It does not check that an attribute whose audit is turned off drops out of its transaction's update trigger. The test host also cannot set properties on a transaction attribute, and it stops the run when a name matches nothing. The test host should support attribute properties and report unknown names, and the test should cover attributes too.

Today the host's set, save and props verbs resolve names through Find, which only matches objects by qualified name. It throws ArgumentException when nothing matches, and that ends the whole run. So "set:InvoiceLine.InvoiceLineAmount.AuditAttribute=False" cannot address an attribute inside a transaction structure. I'll add a resolver for set and props. Given Transaction.Attribute, it looks up the transaction by name, searches every level's attributes, and returns that attribute's PropertiesObject. Otherwise it falls back to Find. Props works on that bag and prints the name as typed. Objects can themselves have dotted qualified names, so the attribute match is tried first and Find is the fallback. Set probably needs the same resolver, which I still need to check.

Find should throw KeyNotFoundException instead. Save, set and props catch it, print the message, and carry on, much as the host's own object lookup reports a missing name. The test runs three settings changes before regenerating. It checks that InvoiceLineUpdateTriggerCreate.sql no longer mentions InvoiceLineAmount, while the existing Customer checks stay in place.